Several response types expose fields under meaningless names, such as the frame's mode field called dbrotmmetj. Handler code that reads them is hard to follow and easy to get wrong. The fields should carry descriptive names like PaMode so the handlers read clearly, with no change in behaviour.

FrameHandler2 stores the response in Frame and then reads the mode field twice. It reads it once to fill PaMode, masking off PAMODE_LOCKED. It reads it again to set HasFlag when that locked bit is present. Both reads go through the field name dbrotmmetj, which says nothing about what it holds. Nothing is broken today, but the comment has to explain what the field is because the name cannot. The same problem affects other responses, such as the range and profile fields. I am renaming the field on the frame response type to PaMode and updating both reads. The bit logic stays exactly the same, so the masking and the equality test against PAMODE_LOCKED are untouched.

Renaming the field on the response type is better than adding a descriptive wrapper property. A wrapper would leave the unclear field in place, and callers could keep using it. Every other reference to the old name has to move in the same pass, including serialization or mapping code that refers to it by name. That code probably exists and still needs checking so the wire layout is not affected. A test should feed a frame response with the locked bit set and one with it clear. It should check that PaMode excludes the bit in both cases and that HasFlag follows it.